The registry key path for the plug-in trust list and the "Keiki Usage Meter" startup value name are written out as literals in several places. When one of them changes, every copy has to change with it, and a missed copy lets settings drift apart. Each name should be defined once, with every reader and writer using that single definition.

Right now, both loading and saving the trusted plug-in GUIDs open HKCU with CreateSubKey and the literal @"Software\Privarel.net\Keiki Usage Meter". In another file, the startup check and SetRunAtStartup use the literal "Keiki Usage Meter" as the value name under the Run key. These are separate copies of the same strings. If one copy changes, the loader and the saver end up on different keys, or the enable and disable paths on different value names. I'll point all of them at App.RegistrySettingsLocation and App.RegistryValueName. That keeps the strings on App, next to AppLocation, where the other code already looks.

The values have to stay byte-for-byte identical. Otherwise existing users lose their trusted GUIDs and their startup entry. The cleanup of the older "Keiki" value remains a separate literal on purpose. Loading still creates the key as a side effect, and I'm leaving that alone. A test should read back a trusted list that was written under the old literal path, and should confirm that enabling and then disabling startup removes the Run value.